Module1 carries several one-line wrappers with short, meaningless names: xfe, xec, xzz, qtu and xei. Each only forwards to a helper that already has a descriptive name. Because callers across the forms use the short names, code like the charger bank display reads as "Module1.xfe(nbBulkVoltage, …)", and nothing on the page says what that does. I want these wrappers gone and every caller using the real helper names directly. Nothing visible should change: the same values land in the same boxes, with the same clamping, formatting and validation.

The charger bank display fills each NumericUpDown through Module1.xfe. In the first bank, it unpacks 16-bit halves from 32-bit words at fixed offsets of pMacPlusConfig: the low half with & 0xFFFF, the high half with >> 16 then & 0xFFFF. Some values are divided by iScaler or iScaler2. The temperature compensation is read as a signed short at offset 96. The second bank gets its values from the rdh…reb accessors. In Module1, xfe is a single expression-bodied forwarder to SetNumericUpDownValue, which sets box.Value to ClampToRange(box, value). Every xfe call is therefore the same operation under a name that tells the reader nothing.

The cause is plain. Module1 already holds properly named helpers: SetNumericUpDownValue, FormatNumber, ValidateNumber and LimitToMaximum. It also keeps duplicates named xfe, xec, xzz, qtu and xei, each with a comment that either restates the real name or describes what the helper does. Callers were never moved to the real names. The duplicates cost nothing at runtime, but they make every call site harder to read and they double the public surface of Module1.

I could leave the aliases and add more comments, or mark them obsolete and migrate slowly. Both keep two names for one operation, and each alias only forwards to its named helper. The cleaner course is to delete the five wrappers from Module1 and point each call site at the named helper. The signatures match exactly: xfe and SetNumericUpDownValue both take a NumericUpDown and a decimal, xec and FormatNumber both take a uint and a bool, and so on. Each replacement is a pure rename. In this file I keep the existing column alignment and spacing, so the only thing that changes is the method name.

Arguments that are not already decimal need a check. nbTempCompensate receives a short, other calls pass a ushort, and the second bank passes Module1.rdt, rdr and rdz results straight through. All of these compiled against xfe's decimal parameter, so they convert to decimal in exactly the same way for SetNumericUpDownValue. The signed temperature value still carries negative numbers through, and the masked halves still read as 0 to 65535. ClampToRange still applies, so out-of-range stored values are clamped exactly as before. The order of the absorption max and min timer calls in the second bank stays as it is.

The wider work is every caller of the removed names. That covers the MacPlusBank.Show helper, ConfigHelpers.UpdateNumericValue, the MacPlus and CombiMaster pages, the AC settings page, the fuse-level text handler (xei becomes LimitToMaximum), and the custom PGN forms (xec becomes FormatNumber, xzz becomes ValidateNumber). qtu also goes away, so I need to search the project for any remaining use of it; the compiler will report anything I miss. A comment in the custom PGN populate code still says the fields are "formatted by xec". It probably deserves a look so it does not name a method that no longer exists.

The strongest check is that the project builds with the five wrappers deleted, which proves no caller still depends on them. Beyond that, a test should load a known MacPlus configuration and assert the values in both banks. It should confirm the scaled voltages, the unscaled timers, the battery-full current divided by iScaler2, and that a negative temperature compensation appears unchanged. It should also check that a value outside a box's Minimum or Maximum is clamped. A short test on FormatNumber in decimal and hex mode, and on LimitToMaximum, would confirm the other renamed call sites behave as before.